When I edit a note in indoor mode, the edit dialog still labels the position fields as if they were geographic coordinates, even though indoor positions are percentages of the floor plan. The fields should read "x (%)" and "y (%)" for indoor notes so users know what they are entering.

The edit dialog, frmAddPOI, has lblWest/txtWest and lblSouth/txtSouth for the position. Opening it through BearbeitenToolStripMenuItem on an indoor note (with IndoorToolStripMenuItem active and a zone such as "Gasthaus" selected) probably keeps the outdoor captions. Only the numeric values are filled in, so a user sees a geographic-style label next to a value like 25 that is really a percentage. The labels need to follow the mode the note belongs to. The add path may already handle this and should be checked, so both paths set the captions the same way, ideally from one place.

A test should open the edit dialog for the indoor note "Wirt" and capture each label together with its value before cancelling. It should assert the exact combined string "x (%)=25 y (%)=40", which pins both the captions and the stored percentage values. Cancelling afterwards keeps the data unchanged for the other tests.